The parameters of TryAgainWindow.SetControl are called tFunc1 and tFunc2, so callers cannot tell which callback resumes play and which reloads. The signature should say plainly what each callback does, so callers stop passing them in the wrong order and maintainers can read the code without guessing.

Today SetControl takes ctrFunction, tFunc1 and tFunc2. It stores tFunc1 in resumeFunc, tFunc2 in reloadFunc and ctrFunction in controlFunction. The fields are named clearly but the parameters are not, so the only way to learn the order is to read the method body. I want to rename the two parameters to resumeFunction and reloadFunction. Then the signature documents itself, and it lines up with the existing ctrFunction/controlFunction pairing.

The method keeps the same parameter types, order and assignments. Only the names change, so positional callers need no edits. The method is virtual, though, so any subclass overrides probably should get the same names to stay consistent, and I'll check for those. Callers passing named arguments would break, which is unlikely for Boo.Lang.ICallable callbacks but still worth a search. There is no behaviour to test beyond confirming the project still compiles.